In hidden-object rounds, the item tutorial never appears. When the round asks for the item tutorial to be shown, nothing happens in this scene, so new players get no guidance on finding items. The request should open the tutorial UI here, the same way it works elsewhere.

This scene's context binds its hidden-object signals to their commands in BootstrapCommands: HOSuperHintSignal, HOPauseSignal, HOMissedClickSignal and so on. DoHOItemTutorialSignal has no command binding in this scene, so when it is dispatched here nothing reacts. The tutorial display already exists as ShowTutorialUICommand. The fix is to bind the signal to that command alongside the other HO bindings and import the Model.Tutorial namespace, where the signal probably lives.

The base context also has a BooststrapTutorialCommands hook for commands that are bound only while the tutorial needs them. I'm choosing a plain binding in BootstrapCommands instead, because this signal belongs with the HO round's own signals. I still need to check that the signal is injectable here (it is probably bound cross-context in the root context). I also need to check that a TutorialView and its mediator are mediated in this scene, since the main menu context binds them. A test should dispatch DoHOItemTutorialSignal in the HO context and assert that ShowTutorialUICommand runs.